The random test-data filler fails on some property types. TimeSpan properties are given a DateTime, char properties are given a string, and smaller or larger integer types are given a boxed int. Every one of these should get a value of its real property type, so objects fill without reflection errors.

The filler switches on a `typeIndex` and calls `Info.SetValue` with a value that depends on the case. Today case 1 shares case 0's branch and assigns `RandomUtil.DateTimeValue()`. Case 2 falls through to case 3 and assigns the whole `stringfieldcontent`. Cases 12 through 14 (and probably the cases before them in that group) assign the int from `int.Parse(RandomUtil.NumberValue(1))`. `PropertyInfo.SetValue` only widens primitives, so a TimeSpan, char, byte or short target probably throws an ArgumentException.

I'll split case 1 so it uses the `TimeOfDay` of a random DateTime. I'll give case 2 its own branch that takes the first character of `stringfieldcontent`, falling back to '\0' when the string is null or empty. For the numeric group I'll wrap the parsed int in `Convert.ChangeType` with `Info.PropertyType`. That is simpler than adding a case per integer type. It should hold because `NumberValue(1)` probably yields a single digit, so nothing overflows. Nullable numeric types would still fail in ChangeType and need a look. Tests should fill a class with TimeSpan, char, short, byte and long properties, plus a char case where the content is empty.